When every PICT row finds its TAM partner, the completion message box reads "All rows are matched." This phrasing is unclear to users about what actually happened. It should say "All matches are made." The LCC matching test must expect the new wording.

The test in LccMatchingTests loads two PICT rows and clicks tsbtnMatch. It then checks that a message box text recorded in boxes.Seen ends with "All rows are matched." It also checks that only "DOEJANE202403068000" stays in dgvPICT and that dgvTAM has one row. The wording is changing to "All matches are made.", so the form's completion message and this assertion must change together. If they don't, Assert.Contains fails.

The assertion uses EndsWith, which tolerates any prefix the form puts before the sentence. I keep that and change only the expected suffix. The remaining-key and row-count checks don't depend on the text, so they stay as they are. I still need to search the project for the old string. It could also appear in other tests, resource files or translations, and each of those should get the same update so the message is consistent everywhere.